The NPC, boss, roulette and exchange spots on the sea and river maps float freely over the map instead of sitting on a tile of its object layer. Fish or containers can land on the same tile, and taps can hit the wrong thing. Each spot should sit on its own tile of the object layer, with the tile kept free for it. The NPC tests should follow the new layout and click the exchange's trade button the way a player would.

Today `Spot` makes a plain 2D sprite under the map's transform at a world position and gives it a default box collider. The map's object layer does not know about it. So nothing stops a fish or container from taking that tile, and the collider may reach past the tile. I will build each spot as a `TileObject` under `map.objects` and give it a small collider, 0.8 by 0.4. A small component registers it with `layer.placeObject` at a tile (i, j) in `Start`, the same way the editor's placed objects go in. I am not keeping the world-position overload, because a position that is not tied to a tile is the cause of the problem.

The boss now lives under the object layer, so its path in the Kraken test becomes `World/CentralSea/Objects/Boss`, both before and after the restart. With tile coordinates replacing the old positions, the tap that reaches the boss moves from (4, 2) to (2, 2). The exchange test still taps (-4, -2). It needs a check that this still lands on the exchange's new tile.

In the exchange test I also stop calling `OnPointerClick` on the second offer's button with a hand-made `PointerEventData`. Instead I click `Offer(Clone)#2/Trade` through `Host.Click`, so the test uses the same input route as the other steps, and the `UnityEngine.EventSystems` import goes away. The tests should still show that defeating the boss hides it, including after a restart, and that the trade takes the orb and gives the tuna.